The report's left-view SVG property in CommonDataStatic is named ReportSVGLeft, with the acronym in all capitals, which breaks the usual .NET casing rule for acronyms longer than two letters. It should become ReportSvgLeft so the name follows convention, and everything that reads or writes it, including the report drawing code and tests, keeps working.

CreateDrawings in ReportDrawingMethods first clears all four view strings. When the left side view is shown and the drawing starts with ConstString.SVG_VIEW_LEFT, it strips that marker, then replaces "<svg viewBox=" with a root tag that carries a fixed pixel height based on scale times maxLeft. The left-view result goes into CommonDataStatic.ReportSVGLeft. This is a pure rename to ReportSvgLeft. The auto-property declaration changes, and so do the clear at the top of the method and the two assignments in the left-view branch. The replace logic and the height formula stay exactly as they are. I am leaving ReportSVGRight, ReportSVGTop and ReportSVGFront untouched for now, so this change stays narrow.

A public static property has no alias, so every reference has to move with it or the build breaks. The report drawing tests that assert on the left view's scaled root tag need the new name. Beyond those, any report template or UI binding that reads the value still needs a look, especially anything that refers to the name as a string, which the compiler will not catch. The existing assertions on the 1000px and 500px heights already pin down the behaviour, so no new test is needed.